When an expense is recorded, the code that checks the treasury account and each expense line's account scans the chart of accounts twice for the same code. It looks once to see whether the code exists and a second time to fetch the stored code. Please collapse each of these into a single lookup. The behaviour must not change. Codes still match case-insensitively, the code stored in the chart is still used, and the same Arabic error messages are still raised for codes that are not valid.

Right now, for a non-null `treasury`, the code first calls `TreasuryAccounts().Any(...)` with an OrdinalIgnoreCase comparison and throws the "ليس حساب نقدية" DomainException if nothing matches. It then calls `TreasuryAccounts()` a second time with `First(...)` to replace `treasury` with the chart's casing of the code. Each expense row works the same way against `expenses`: an `Any` check throws the per-line message, then a `First` call normalises `code`. Each check therefore scans twice, and the predicate is written out twice, so the two copies could drift apart. `TreasuryAccounts()` may also be more than a cheap property, which would make calling it twice wasteful. That needs a look, but the change is worth making either way.

I'll use `FirstOrDefault(...)?.Code ?? throw new DomainException(...)`. That gives one pass and one predicate, and the throw sits in the same expression as the lookup, which reads better than separate `Any` and `First` calls. The message text and the `{line}` and `{code}` interpolation stay exactly as they are. `code` still comes from the trimmed input when the message is built, because the throw runs before the assignment. One subtlety: if a matching account had a null `Code`, the new form would throw where the old one assigned null. The predicate compares `a.Code` to a non-null input, though, so a match can't have a null code. Tests should cover two cases: a mixed-case valid code is normalised to the stored code, and an unknown treasury code or line code throws the same message as before.